The UI test harness can only drive a match one step at a time. That makes it impractical to test anything that happens at the end of a match: the result screen, the coins credited, the return to the menu, and later whole tournaments. Tests should be able to hand a condition to the harness and have it keep playing the way a plain player would until that condition holds. It must still fail clearly, and report where play stalled, if the game never gets there.

The abstract Play base class already gives tests Engine.Frame, Tap by sprite name or coordinates, Shows and MatchState. A test can reach the first ball, but to get further it would have to script every continue button, every toss, every pitch tap and every cut-scene by hand. Whole-match tests, such as a three-over bowling-only match that ends in GAME_DECISION, need a generic loop that advances one frame at a time and then takes the obvious action for whatever is on screen.

The loop checks the condition, asserts that a time budget has not run out, runs one frame, and then takes at most one action in a fixed priority order. The assertion message includes GameStates.currentState and MatchState so a stall says where it happened. The subtle part is the scoreboard continue button. On BATSMAN_SELECT_SCREEN it should only be tapped when the player is batting, and on BOWLER_SELECT_SCREEN only when he is bowling. Otherwise we would be making the opponent's choice. That falls through to the next branches, which tap innings continue, choose bowling at the toss, tap the pitch on SHOW_PITCH, and tap through SET_BALL_CURSOR, SET_BOWLING_SPEED and SET_SPIN_DIR only when not batting. Doing nothing while batting amounts to leaving the ball. Skip is excluded in GAME_DECISION because there it leaves the result screen, which the test wants to tap itself.

I default the budget to 2000 seconds of Time.time, generous for a full match, and let callers pass their own. The first test should pin down three things: the result text or tie sprite appears, the TotalCoinsEarned pref equals the old total plus CurrentCoinsEarned, and skipping lands on MAIN_MENU.